The WPF application's properties class no longer builds against the reworked ToolKit library. Several imported namespaces are gone or are now types, and the settings preservation option's "all properties" member has a new name. It needs to compile again, keeping the same default for the last-used preservation option.

The class imports Obtanix.Can.CanNetwork, Obtanix.ToolKit.ApplicationProperties and Obtanix.ToolKit.Tool.Plot as namespaces. In the reworked library these are probably types whose nested types this file uses. Obtanix.ServiceToolApi probably no longer exists, and SettingsPreservationOption.AllProperties is now PreserveAll. I am switching those three imports to using static so the nested names still resolve without touching each use. Fully qualifying every reference would also work, but it spreads the change across the file for no gain. I am dropping the ServiceToolApi import and passing PreserveAll as the default to GetEnumProperty for LastUsedSettingsPreservationOption.

One edge case is that a user's stored value may still read "AllProperties". How GetEnumProperty parses a name it no longer knows needs a look. It probably falls back to the default, which keeps the same meaning. A test should pin down that the property returns PreserveAll when nothing is stored and that a set value reads back unchanged.